Other parts of the module need two things from this XPO utility class. One is to find the member that names an object of a given class. The other is to read which member a query column (a ZPPUBWNCXTableItem) refers to. Neither is available today, so callers such as the name lookup in the general utilities have nothing shared to call.

Right now this utility class only has the text-returning helper that ends by returning "". It has nothing that works on ITypeInfo. The general utilities are getting GetNameIMemberInfo, and the working-paper display code needs a naming member for GetMemberJDDisValue. I want the lookup to live here once and be delegated to, not copied. The rule is: use the class's DefaultPropertyAttribute if it resolves to a real member, otherwise "Name", otherwise "Code". Return null when none of these exist, and also when typeInfo is null. I read the attribute through Attribute.GetCustomAttribute on typeInfo.Type, which needs System imported. I check the FindMember result before falling back, so a default property naming a missing member still falls through.

Get_ZPPUBWNCXTableItem_MemberName returns the item's FieldName and gives "" for a null item or a null field, so callers never have to check for null. Tests should cover a class with a default property, a class with only Name, one with only Code, one with none of these (null), a default property pointing at a missing member, and the null cases for both helpers.